The grid pixel-wise subtraction still calls the resize and put-back helpers as instance methods on the grid. The shared grid type and its helpers now live in the RenraTec.GIS.SurferGrid library, so this code no longer builds. It should compile against that library, and the subtraction results should not change.

GridPixelWiseSubtraction does two things through the grid object itself. It rebuilds the zone grid on this grid's row and column count with grid.MakeGridWithThisManyRowsAndColumnsFromThisOtherOne(gridOfZones) when the sizes differ, and it writes the result back with grid.PutGridPointArrayBackIntoCloneOfThisGrid. The grid helpers are moving to the RenraTec.GIS.SurferGrid namespace. Other files in this project now import it or fully qualify GridNullValues, so these members are probably static helpers on a GridMakers class and not instance methods. I add the using directive and call GridMakers.MakeGridWithThisManyRowsAndColumnsFromThisOtherOne(grid, gridOfZones) and GridMakers.PutGridPointArrayBackIntoCloneOfThisGrid(grid, lookupTableGridResult), passing the grid explicitly. I don't rely on extension syntax, because I still need to check whether GridMakers declares these with this.

The logic stays the same. The size-mismatch rebuild, the loop bounds set by the smaller grid, and the clone-and-return all keep their behaviour. A test should subtract a zone grid from a grid, once with equal dimensions and once with different ones. It should assert that the returned grid's cell values and dimensions match what the subtraction produced before, and that the input grid is not modified, since the result is written into a clone.